The voice-file download pages serve the wrong content. They treat the CustomersVoiceFile column as the file's bytes, but the column only stores the uploaded file's name. Users downloading a recording get the filename text instead of the audio. These pages should return the actual uploaded file.

Right now the blob view casts rsblob["CustomersVoiceFile"] straight to byte[] and writes that out. The same value is already used as the attachment filename in the Content-Disposition header, so the column holds a name, not the content. Uploads on the customer edit page put the file into the field's upload folder. So the page should read the bytes from disk. I'll build the path with ew_UploadPathEx(true, QualityCall.CustomersVoiceFile.UploadPath) plus the stored name, then call File.ReadAllBytes. The optional resize still runs on whatever comes back.

The same cast appears in the sibling pages: Customers, QualityVorlagen (CustomersVoiceFile2) and the QCCall blob view. Each needs the same fix with its own UploadPath. A test should upload both files through Customersedit with a multipart post. It should point a QC call row at the stored names, then check that every _bv page returns the uploaded bytes. The check on the column should compare it to the plain filename, not a CAST of it.